Several method names in the DH_LED_Player form code are misspelled: SendRegionTiemFrame, AddMenuClickEnent, and the "Addr…" event-wiring helpers. This makes the code harder to read and search. They should read correctly while behavior stays exactly the same.

This is a naming cleanup and nothing else. In this file, the timing branch calls SendRegionTiemFrame(1) when TimeRegion is enabled and DispMode is greater than 0 and less than 5. The menu-wiring helper is spelled AddMenuClickEnent. It hooks each 文件 menu item, such as 新建 and 打开, to the matching toolbar handler. I'm renaming these to SendRegionTimeFrame and AddMenuClickEvent. No bodies or conditions change.

These are partial-class members, so every declaration and call site must move together, or the build breaks. SendRegionTiemFrame is public, so I should also check for any callers outside the form. The same goes for the Addr→Add helpers, DateSum→DataSum, the local bush→brush, and the designer field's name. I'm renaming rather than adding aliases, because the old spellings carry no meaning worth keeping. The main check is that the project compiles and that menu clicks and time frames still behave as before.